GetRotatedSize, which computes the bounding size of a rotated element, uses locals named bb1 through bb4. These names say nothing about what they hold, so the formula is hard to check. The locals should carry descriptive names, and the result must stay exactly the same.

GetRotatedSize reads the source width and height into bb1 and bb2. It then computes bb3 as the sum of the absolute width times cos(angle) and the absolute height times cos(angle − 90°). It computes bb4 the same way with sines. Both are truncated to int in the returned Size. The math is the standard axis-aligned bounding box of a rotated rectangle, but the opaque names hide that bb3 is the rotated width and bb4 the rotated height. Naming them width, height, rotatedWidth and rotatedHeight makes the formula readable at a glance. I'm doing the same kind of cleanup in the ConstructPrimitive swap code, where l, l1 and status1 become level, pendingLevel and pendingStatus.

I'm deliberately not simplifying the trigonometry, for example by replacing cos(angle − 90°) with sin(angle). I'm also not changing the int truncation. Either would risk a small floating-point or rounding difference, and this should be a pure rename. No caller changes are needed because the method is private and its signature stays the same. Existing behaviour is what a test should lock in: 0°, 90° and an oblique angle such as 45° should give the same truncated sizes as before.